The web API control code starts several helper processes and opens the local machine root certificate store, but never releases them. Every service registration or SSL certificate binding leaves process handles and an open store handle behind until garbage collection. In a long-running host these pile up. The resources should be released as soon as each step is done, without changing what the steps do.

The code runs external tools through Process.Start and waits with WaitForExit, but never disposes the returned Process objects. In the SSL binding path the result of Process.Start is chained straight into WaitForExit, so nothing holds a reference that could be disposed. That happens twice: once for the delete step and again for the "http add sslcert" call that carries the certhash and appid. Separately, Store_Root is opened with OpenFlags.MaxAllowed for the Find by subject name and then left open. I am wrapping each started process in a using block around its WaitForExit, which releases the handle even if the wait throws. Holding the process in a local variable is required for this. The surrounding catch blocks stay as they are.

For the store, I close Store_Root right after Find. The X509Certificate2Collection it returns is a separate collection, so Certs_Find[0].NotAfter and Count should still be readable once the store is closed. I still need to check that the import branch after the expiry check does not call Remove or Add on Store_Root itself. If it does, it would need its own open store. A test should confirm that the delete and add commands still run in order and complete, and that the expired-or-missing check still triggers an import.